The catch-mode difficulty calculator does not yet work end to end. It has no per-object strain that builds on the object before it, so star ratings can't be produced. Action records such as the empty-string guard also can't be placed as effects on timeline items. Both should behave consistently with the other record types, so ratings come out and timelines can be composed.

Right now HitObjectTiming holds SpeedFactor, timeHack, baseTimeSpan, dynamicX, StartX, EndX and Speed, but nothing combines them. The calculator in the other file now loops over _objectsByDifficulty and asks each object to compute its strain from the previous one, scaled by RateMultiplier. So HitObjectTiming needs a strain calculation taking the previous object and a time rate. I clamp the elapsed time to at least baseTimeSpan after dividing by the rate, which keeps near-simultaneous objects from dividing by almost nothing. The previous Speed decays by SpeedFactor raised to the elapsed seconds. The new movement term is the absolute difference in dynamicX plus timeHack, times ten, over the delta. A short Start accessor over HitObject.StartTime keeps this readable. The first object has no predecessor, and the caller starts from index 1, so the first object keeps whatever Speed it already has. That is probably its default.

EmptyStringGuard is an ActionRecord. The sibling records now implement GetSnapshot and Apply through the shared AddEffect helper, so this one follows the same pattern and returns EventKey.Passing. Tests should check strain growth and decay for known positions and times, the clamp at baseTimeSpan under DoubleTime, and that Apply files the effect under the right key.